The settings keys "distance", "time" and "language" are typed as raw strings in many places across the app. A typo in any one of them silently reads or writes a different key, or throws at lookup. The key names should be defined once and shared by every reader and writer, so they cannot drift apart.

This method updates the in-memory globals after a unit choice. It unboxes Application.Current.Properties["distance"] and ["time"] into Globals.DistanceUnitsIndex and Globals.TimeUnitsIndex. The same literals also appear in the app startup defaults, DumpSettings, the unit selection navigation and the language code. If this site misspells a key, the lookup throws KeyNotFoundException here. Unifying the keys as shared constants (KEY_DISTANCE_UNITS_SETTING, KEY_TIME_UNITS_SETTING) removes that risk. I'm doing it across all those files together, because leaving one literal behind would defeat the purpose.

The stored values must stay exactly the same strings, so persisted properties from earlier installs still resolve. The int-unboxing behavior is unchanged: a non-int value still throws InvalidCastException, and I am not altering that. Menu tags like "distance" and "time" are menu identifiers, not property keys, so I leave them out of the key constants. A test should check that setting a unit through the selection page and reading it back here yields the same index, and that old saved values still load.